Several methods in the database manager hold a list in a local variable only so that it can be passed straight to AddRange on the next line. Examples are the controlled-point and build-form analysis results during section import, and the four SearchDB results gathered into an XSectionListData. These one-use locals add noise and leave names lying around, including the misspelled listComposedPntCytrl. Tidy them away so the code reads more directly. Behaviour, call order and the data collected must not change.

Right now the import path calls AnalyzeFormCtrlTargetPnt and AnalyzeBuildFormAttributes, puts each result in a typed local, and then adds that local to xSectionListData. The method that builds an XSectionListData from the database does the same with DbXSection, DbBuildForm, DbBuildFormTemplate and DbComposedPnt, calling SearchDB with a null filter each time. No local is read again after its AddRange, so the temporaries serve no purpose. I want to pass the call results straight into AddRange. The same cleanup is going into other files too, for example folding a DownloadJson result into ThrowOnWebClientError and a cast GetScaleFactor result into SetCalcScaleFactor, so this keeps the style consistent.

The one thing to get right is that the order of evaluation stays the same. Inlining keeps each call in its own statement, in the same sequence, so the SearchDB queries still run in order and the analysis calls still run inside the same conditional and region. One point needs care. The locals were typed as specific List<T>, so AddRange was bound against that static type. I still need to check which AddRange overload XSectionListData exposes, probably something that takes IEnumerable of a common base. If SearchDB or the analysis methods return a type other than the declared local, overload resolution could pick a different member. The return types probably match the old declarations, but I will confirm.

There is no new logic to cover. A test that loads sections into XSectionListData and checks the counts and order of the sections, build forms, templates and composed points would show that nothing shifted. It should also confirm that controlled points are still flagged after import.